The Build Rolling Plan form does not reliably work against the Excel window the add-in is loaded in. It grabs whichever Excel instance happens to be registered as running. With more than one Excel open, the plan can be built in, or fail against, the wrong workbook. When no instance is registered, the build fails outright. Cleanup at the end can also leave the add-in's own Excel objects unusable for later actions in the same session. The form should always operate on the hosting Excel, and should leave it fully usable afterwards.

Right now the build routine gets its Excel application by calling Marshal.GetActiveObject("Excel.Application"). That returns whatever instance the running object table hands back. The comment above it says it plainly: if nothing is running, the call throws and the Catch shows the message. After that, every range, pivot cache, pivot table, format condition and worksheet the routine touches gets released with Marshal.ReleaseComObject. At the very end, the application object itself is released too, right after calculation is set back to automatic.

The root problem is that an add-in already lives inside a specific Excel process and has that process's Application object. Asking the ROT instead is indirect and can be wrong. With two Excel instances, ActiveWorkbook may belong to the other one. In some startup paths the host is not registered at all, so the call throws even though Excel is plainly open. Releasing the application at the end is a second hazard. When the reference is the add-in's own in-process object, Marshal.ReleaseComObject drops the shared runtime wrapper's count. The next use anywhere in the add-in can then fail with a separated-RCW error.

So I'll take the application from AddinRollingPlan.CurrentInstance.ExcelApp, the add-in's own handle on its host. The same swap is needed in the other places that use GetActiveObject: the demand-loading part of this form, AddWCConstriants, and the exit path of UserFormAutomaticPlanning. Otherwise the forms would disagree about which Excel they act on. I considered keeping GetActiveObject and adding a fallback, but that keeps the wrong-instance risk and adds branching for no gain.

For releasing, I'll route every call through a single ReleaseComObject helper instead of the Marshal method directly. That gives one place to decide policy: tolerate Nothing, swallow failures from an already-released object, and probably avoid fully tearing down the host's shared Application wrapper. The helper has to be reachable unqualified from these partial form classes, so it needs to live on the forms or in a shared module. I still need to check where it ends up. Every existing call site in this routine keeps its position and argument: aRange through aRange5, objPivotCache, objPivotTable, objFormatCondition, the reference, rolling plan and dictionary sheets, and objApplication. Only the callee changes.

Edge cases follow from this. The If objApplication IsNot Nothing check now becomes the real guard, rather than a throw from GetActiveObject, so the add-in instance must be initialised before any form can open. With no workbook active, ActiveWorkbook still fails and lands in the existing Catch. The old comment about attaching to an already-running instance no longer describes what happens and needs a look. Nested releases, such as aRange3 being released inside the pivot block and then reassigned and released again, must stay safe whatever the helper does with repeated or empty references.

A test should open two Excel instances, with the add-in loaded in only one, and confirm the plan sheet is built in that one. It should then run the build a second time, plus the automatic planning form, in the same session, and check that no separated-RCW or null-reference error appears. Finally, it should confirm that calculation is back on automatic afterwards and that the hosting Excel keeps running normally.